The explosion pool manager names its local variables `gameObject`, which hides the inherited `gameObject` property of the MonoBehaviour. This makes the code confusing: it is easy to misread which object is being moved, initialised or freed. The pooled explosion handling should read unambiguously, with no change in behaviour. A redundant cast on the instantiated prefab should also go.

In three places this MonoBehaviour declares a local called `gameObject`. These are the pool factory lambda that instantiates `prefabExplosion`, `CreateExplosion`, and the loop that scans `pool.BusyList` and frees the first inactive entry. Each local shadows the component's own `gameObject` property. The code compiles and works, but a reader or a later edit could mix up the manager's object with a pooled explosion. The IDE probably warns about it too. Renaming the locals to `explosion` says what they hold and removes the shadowing. The factory also casts the result of `Instantiate(prefabExplosion)` to `GameObject`. Since `Instantiate` on a GameObject prefab returns that type, the cast is probably redundant, assuming `prefabExplosion` is declared as a GameObject, and I can drop it.

The change is a rename plus dropping one cast. Positions stay the same: z of -80 in the factory, then `pos` in `CreateExplosion`. The `BigExplosion.Initial(radius)` call, the `activeSelf` check and the `break` after freeing one element all stay as they are. The `WhenFree` callback already uses `obj`, so it needs nothing. No other file references these locals. A quick play-mode check that explosions still spawn at the requested position and get returned to the pool is enough.